The generated Update tests in the AlneVan unit-test project call UpdateMockInstance before the mock row is inserted. Update then runs against a freshly inserted, unchanged row, so it never checks that changed values are written. Each Update test should insert its row first, then change it, then update it.

Right now the Update test for TbGajiBayar creates a mock inside a transaction and calls UpdateMockInstance on it straight away. Only then does it Insert the mock and call Update on the same object. What gets inserted is the already-modified object, so Update writes back exactly what is stored. It can return true without proving that changed values persist. The existing comment says Update runs against the row just inserted in the same transaction, which is correct and worth keeping. The defect is only the order: the modification has to come between Insert and Update.

I am not rewriting the tests. I am just moving the UpdateMockInstance call below the Insert assertion. TbSatuan, TbBank, TbGajiProduksi, TbReturPembelian and the other entity tests use the same ordering, so they all get the same fix. Other test files not examined here probably need the same check. Both calls still use the same transaction object, so rollback behaviour stays the same. UpdateMockInstance might touch key columns, which would make Update miss the inserted row. That still needs a look per entity.